The client disagrees with itself about the default server host. The startup default and the manual-server check use one host name, while the server menu displays, compares against and connects to another. As a result, switching to manual entry keeps the stale default instead of offering loopback. Every place should agree on a single default host.

Right now `address` starts as one literal host. `manualServer` is derived by comparing the `--address` argument against that same literal. The server menu works from a different literal. It shows that host in the non-manual label and connects to it when `manualServer` is false. When the user switches to manual, it only swaps the field to 127.0.0.1 if `C.address` equals its own literal. Because the field's starting value never matches, that replacement never fires, and the user sees the startup host instead of 127.0.0.1.

Correcting one literal to match the other would fix today's bug, but the drift would come back. So I'm routing every use through one shared `ServerConnection.DefaultHost` value. Passing `--address` equal to the default still counts as not manual. Other places that might hard-code the host probably still need a look.

A test should check three things. Without `--address`, `manualServer` is false. Toggling to manual turns the untouched default into 127.0.0.1 but keeps any typed value. The non-manual connect targets the same host that the field starts with.